Tapping the daily-challenge element in GameUI's notifications column does nothing, and the journal has no list of the daily challenges on offer. A player who sees that a challenge is available has no way to open it and start playing. The tapped element should open the journal, and the journal should show one row for each challenge currently on offer, so that tapping a row opens that challenge's progress popup and Play starts it. Expired or failed challenges must not appear. The daily-challenge tests should reach challenges the way a player does, by tapping.

Right now the notifications panel shows the challenge element while a challenge is on offer, but the element has no click handler. The journal's quests container only builds quest rows. The tests get around this. One builds a free-standing UIDailyChallengeItem under Player.Batch and sets its Origin by hand. Another takes the ChallengeProgressPopup window, sets its DailyChallenge, opens it and calls OnPlayButtonClick directly. That is why the tests never caught the dead element or the missing list.

I'll give UINotificationsPanel an OnChallengeElementClick that calls OpenJournal on the GameUI window. UIQuestsContainer gets a challengeTemplate that Init hides. Each time the available quests are added, I'll also rebuild a challenge list. The existing rows are destroyed and one copy of the template is made beside it for each entry in GetAvailableDailyChallenges, named after the challenge Id so the row can be found by path. I could instead diff the challenge rows the way the quest rows are diffed, but the set is small. Rebuilding avoids keeping stale rows in step. A row for an expired challenge may already have destroyed itself, so the teardown has to skip null entries. Whether each row's own OnButtonClick opens the progress popup for its Origin still needs a look.

The tests should move to taps. The first one taps the notifications element, gathers the rows under Journal/Quests/Challenges, and picks the one named dc_normal. It then asserts that the rows are exactly dc_normal and dc_row. That replaces the direct GetAvailableDailyChallenges check, so dc_loss, which has already ended, and the skipped unknown type are both shown to be absent from the journal. The second test taps the element, then the dc_normal row, then the popup's Play button. It should still find that the current playing challenge is normal and that Match3LevelStarted is set.